The public table helper for reading a config table's column names is named with a typo ("Cloumn" instead of "Column"). This makes the API awkward to find and easy to mistype. Callers such as the game-config UI use it directly. The helper should be exposed under the correctly spelled name, every call site should use it, and behaviour should not change. Other misspelled helper names elsewhere should be corrected in the same way.

The static Helpers class has an extension method over a Dictionary of string to Dictionary of string to string. It takes the column keys from the first row only and returns null when the table has no rows. Its name, GetCloumnKeys, is misspelled. GetValue (both overloads) and GetColumn call it internally. At least one outside caller also uses it, a UI screen that assigns types from TableManager.Instance.mGameConfig. I want a straight rename to GetColumnKeys. I'm not keeping an obsolete forwarding alias, because the method is only used inside this project, so updating the call sites is cleaner than leaving both spellings in place.

The body stays untouched, including the first-row assumption and the null return for an empty table. Any remaining references to the old name will simply fail to compile, so a project-wide search for "Cloumn" is the check. In the same pass I'm renaming the private GetAllCharactor in PlayerController to GetAllCharacters and updating its callers. No behaviour changes, so a build succeeding is the main proof. An existing test of GetValue or GetColumn, if there is one, should still pass against the same tables.